In the ring-straightening block that snaps near-vertical edges onto a shared X column, the vertex count is held in a local called `n2`. Nothing in the block explains the "2", so the name suggests a second or doubled count that does not exist. It should be renamed to a plain name that reads as the ring's vertex count, with no change in behaviour, so the index arithmetic is easier to follow and review.

The block copies the ring into `orig`, fills `nX` and `nY` with its coordinates, and then walks every edge i→j. It uses `(i + 1) % n2`, `(i - 1 + n2) % n2` and `(j + 1) % n2` to wrap around the closed ring, and nudges X values when an edge is near-vertical within `axisTol`. A final loop writes `nX` and `nY` back into `ring` and keeps each Z. `n2` is always just `ring.Count`, and the suffix suggests a second count or a squared value that isn't there. I'll rename it to `n` everywhere it appears in the block: the declaration, the array sizes, both loop bounds, the three modular index expressions, and the write-back loop.

It's worth checking that no other `n` is declared in an enclosing scope that this local would shadow. That would be a compile error in C#, so the build will catch it. If a clash exists, I'd pick a name like `count` instead. I'm not changing the logic, so `EdgeIsVertical`, the tolerance and the nudging rules stay as they are. A test need only confirm that the existing straightening results are unchanged. One useful case is a ring whose wrap-around edge, from the last vertex to the first, gets nudged, because that exercises the modular indexing.